When the game server is unreachable on the first login, the Login scene does show "Unable to connect to server", but a later attempt made once the server is back up should connect and reach the Lobby. Retrying after a failed connection needs to work without restarting the app, since players often hit a brief outage. The login test for empty fields and a wrong password should also cover this: the first real attempt runs while the server is down, and the following attempts, with the server up, still give the wrong-password toast and then succeed.

When a connection fails, SFS_Online drops `_sfs` so the `sfs` getter builds a fresh SmartFox on next use. But `listenersAssigned` stays true, so AssignListeners probably skips the new client and no connection or login events ever reach us. The retry then hangs instead of landing in the Lobby. The disconnect path has a related problem: it calls DeassignListeners before `sfs.Disconnect()`, yet the callback is kept in `connectionFailureAction`, which OnConnectionLost invokes. With the listeners already gone, that callback may never fire. So I reset `listenersAssigned` wherever `_sfs` is cleared, and deassign only in the already-disconnected branch, leaving the listeners in place until OnConnectionLost runs. OnLogout should also clear `currentRoom`, since logging out leaves every room.

For the test, I extend J8 instead of writing a separate one, because it already walks the Login scene through the toasts. I reserve a free port with a TcpListener, stop it, and point `gameserver.example` in the hosts mapping at that port, so the first "demo"/"demo123" login hits nothing. The second server has to start only after that failure has been seen. To do this, the actions come from an iterator that creates `new Server("--tcp " + port)` partway through. That relies on Play pulling actions lazily, and on a new "until" action that waits, up to 30 seconds, for text in the host output. I wait for "(bool)e.Params : False", which is probably the dump of the failed connection event. There is a small race: another process could grab the port between Stop and the new server binding to it. I accept that for a test.

The test should check four toasts in order: the two empty-field ones, "Unable to connect to server", then "Invalid username or password". Because one screen is now added, the scene checks move to `screens[4]` as Login and `screens[5]` as Lobby. Server.NoExceptions still has to pass, and the second server is disposed after Play returns.